The new-island test taps Confirm only once, so a double tap on Confirm while the move is starting goes untested. A player who taps twice must still move just one island and be charged only once, and the device has to show the same money and pet4 counts as the server. The tests should also tap the way a player does. While the game holds input off, a tap reaches nothing, and the player waits before tapping again. Tests that tap straight through blockers prove little.

Right now the new-island test calls _game.Click on "UINewIsland(Clone)/Confirm" once. It then waits for islandId to reach island + 1 and checks that buildings reset, that the build price is plain, that the stars match, and that pet4 matches. Nothing covers a second tap. I want to record me.Money and me.Get("pet4") before the tap. Then tap Confirm, run "wait 0.3", and assert that Program.InputOff on Confirm is true, which means the first tap's handling is still blocking input. Then send "click" through Program.Execute, which bypasses the helper's wait, so the second tap really does land while input is off. After the move settles, I should assert that me.Island is island + 1 and that money and pet4 are unchanged. They stay unchanged because this player is a guest and a find shares nothing with a guest. I also assert that Global.userData.Money matches the server.

The test is only honest if the other taps behave like a player's. Many tests call Program.Click directly, which pushes through blockers. So the fixture's Click should wait, with RunUntil up to 30, for InputOff to clear before tapping, and a GameObject overload of it should replace those direct calls. The second player's Do likewise has to retry a click when its start answers "input off". OpenSettings should wait until the panel's show stops holding input off.